Some local variables are named vaguely, and that slows down anyone reading the code. In CrowdManager.PlayEmote_internal, the list of clips for the chosen emote is called tempArray. That name is generic, and it suggests an array when the variable is actually a List. The result should be a name that says what the variable holds, with no change in behaviour.

PlayEmote_internal switches on emoteType and puts _gaspEmotes, _goodEmotes or _badEmotes into a local called tempArray. If the emote type is unknown, the local stays null. When it is non-null, the method picks a clip using Random.Range(0, Count). The name tempArray only describes the variable as a throwaway container, and "Array" is wrong because it is a List<AudioClip>. I'm renaming it to emoteClips. I'm not touching the logic: the null check, the exclusive upper bound of the int Range overload, and the exception on an empty list all stay exactly as they are. I'm only updating the comment so it uses the new name. The same kind of cleanup appears elsewhere: in EventSelect, the local holding a single event is called events, and it becomes eventNode.

This is a pure rename inside one method, so nothing outside it should be affected. I still need to confirm that no other reference to tempArray in this method, its comments included, is left behind. No new test is needed. At most, an existing emote-playing check should keep passing, with unknown types playing nothing.